Stage checks in the stage canvas and the stage-select menu compare the current stage against bare integers such as 0, 2, 3 and 4 after casting the enum to int. This hides which stage is meant, and the checks would silently break if the stage enum were ever reordered or extended. The checks should be written in terms of the stage enum itself, with exactly the same behaviour as today.

In StageCanvas, the stage-text selection tests `(int)currentStage == 0` on one side of an OR whose other side already compares to `GameEnum.eStages.STAGE_4`, which is inconsistent. The unlock check uses `(int)currentStage < 3` to keep `currentStage + 1` a valid index into `stageStates`. MenuCanvas does the same with `> 2` for the boss colour and `>= 4` for the forward wrap in OnNextStage. The comment there says STAGE_1 is 0 and STAGE_4 is 3, so I can replace 0 with STAGE_1, `< 3` with `< STAGE_4`, `> 2` with `> STAGE_3`, and `>= 4` with `>= STAGE_MAX`, assuming STAGE_MAX is 4. I still need to check the enum to confirm those values. Because C# compares enums of the same type directly, the casts can go. The `(int)` cast on the `+ 1` index stays, since indexing needs an int. I will also update the comment in OnPrevStage so it names STAGE_MAX as the wrap point instead of "index 4".

I am not changing any logic, only how the bounds are written. A good test pins down the same observable behaviour as before. STAGE_1 and STAGE_4 get locale text 11. Stages before STAGE_4 unlock the next stage when the score reaches its openScore, and STAGE_4 never reaches past the last stage. Stages after STAGE_3 show the red boss image. Stepping forward from STAGE_4 wraps back to STAGE_1.